If the door object is destroyed while the player is standing at the door, for example on a scene reload or when going back to the menu, the next scene starts with the player unable to walk. Leaving the scene mid-encounter should always hand the player a freely moving body.

Right now `OnDestroy` on `DoorInteractable` clears `Instance` and resets the static `AtDoor` flag. It does not touch `FirstPersonController.MoveBlocked`, which is also static. Stepping to the door probably sets `MoveBlocked` while the player stands there. So a destroy that happens during that time resets `AtDoor` but leaves movement blocked, and nothing in the next scene unblocks it. The new door tests reload scene 0 between cases, so this would leak from one test to the next.

I clear `MoveBlocked` only when `AtDoor` is still true at destroy. That way I don't override a block that something else, such as another interaction, may have set. I still need to check that nothing else both sets `MoveBlocked` and relies on `AtDoor`. I also update the doc comment. A test should stand at the door, reload the scene, and then assert that the player can walk.